When a group comes back from Microsoft Graph with only the standard properties, and nothing extra, loading it into our group model can fail. The model reads the group's additional data, and that is null in this case. Both the batched fetch of groups by ID and the paged group listing should accept such minimal groups and return them like any other group.

Right now both places that build groups deserialize the JSON into the Graph SDK's Group and pass it straight to new MsGraphGroup. One is the batch fetch, where a 404 response is recorded in NotFoundGroupIDs and any other response with a body becomes a group. The other is the paged listing built from GetValueFromResponse. The comment I plan to write says the group model reads AdditionalData. When the JSON holds no properties beyond the model's own, the deserializer probably leaves AdditionalData null rather than making an empty dictionary, so the model breaks on plain groups. I could make MsGraphGroup tolerate null, but the model may read that dictionary in several places. It is simpler to guarantee a non-null dictionary at the one point where the loader creates the Group. So I will add a private helper, toMsGraphGroup, that deserializes, sets AdditionalData to an empty dictionary if it is null, and wraps the result. Both call sites will use it, which also keeps them from drifting apart.

A test should send back, through a fake $batch endpoint, a group body that has only model properties. It should cover both the by-ID fetch and the paged listing, and check that a group is returned and not an exception. It should also check that a 404 still lands in NotFoundGroupIDs and not in Groups.